The fendato sources carry small leftovers that make them harder to read: values that are created only to be overwritten on the next line, redundant parentheses around return values, and local names that no longer describe what they hold. The cleanup should leave the behaviour unchanged and make the image-recovery paths easier to maintain.

In this class, getRemovableDisks wraps its return value in needless parentheses. The image search builds a new BootInfo and then overwrites it straight away with the result of m_objFA.readBootInfo(), so that allocation does nothing. In readFullImage, the count from m_objJPGFF is held in a local named iPOCLImgCnt. What that prefix means is unclear, and the variable actually counts images found by the raw JPEG scan. I am renaming it to iRawImgCnt so the index arithmetic reads naturally: indexes below the FAT count go to m_objFA, the next range goes to m_objJPGFF with the offset subtracted, and anything past the combined count returns null.

None of this should change behaviour. The comparisons in readFullImage stay exactly as they are; only the name changes. The sibling files get the same kind of tidying, such as dropping dead allocations and clearer names. DiskSectorInfo ends up defined only once, inside the namespace. A test should check that readFullImage still maps indexes across the FAT/raw boundary correctly and still returns null at iFATImgCnt + iRawImgCnt.